The code that writes regulator setpoints to time series is hard to read. In both the gate and pump-group paths, the operating-mode sample and the setpoint sequence-number sample sit in variables called dataSample and dataSample2, which say nothing about what they hold. The sequence number also carries a needless cast. The field holding the previous result set spells its element type "SetPoint", while the surrounding code uses "Setpoint". I want clearer names and consistent spelling so the code is easier to maintain. Nothing written to any time series should change.

After writing the standard values, each regulator setpoint branch writes two more samples: one for the gate or pump group's OperatingMode and one for this.setPointNumber. Each sample is built with InfluxDataSampleHelper.CreateRaw, saved through the target time series' Source.SaveDataSample, and passed to dispatcher.AppendObservedAndForecastCompute as a one-element list. The gate branch and the pump-group branch do this with nearly identical code. Both call the two samples dataSample and dataSample2, so a reader has to look at which time series each one goes to before they know what it holds.

The code works, but the names hide intent, and the doubled block makes a copy-and-paste mix-up between the two samples easy. The clearest fix is to name each variable after its contents: operatingModeSample for the value going to ControlOperatingModeTimeSeries, and sequenceNumberSample for the value going to SetPointSequenceNumberTimeSeries. I will rename them the same way in both branches so the two blocks stay parallel and can be compared easily.

I also considered folding the two three-line sequences into a helper, since SaveValueToTimeSeries already exists next to them. I am leaving that for now. This is meant to be a naming pass with no change in behaviour. The operating-mode value comes from an enum-like property that needs an explicit double cast, and I would rather not change call structure in the same step. Renaming keeps the review trivial.

The (double) cast on this.setPointNumber can go. The field is an int, and an int converts implicitly to double without losing precision for any int value. Before I drop it, I still need to check the overloads of InfluxDataSampleHelper.CreateRaw. If there is an overload that takes an integer or a generic value, removing the cast could pick a different overload, and the result might not be a DataSample<double>. That would not compile inside the list passed to AppendObservedAndForecastCompute. The cast on OperatingMode stays, because that conversion is not implicit.

The previousResultSet field is declared as a list of RegulatorSetPoint. Elsewhere the code writes "Setpoint", as in gateSetpoint and pumpGroupSetpoint. I will change the field to RegulatorSetpoint. I need to confirm that is the declared name of the type, and find any other references that still use the old casing so the project builds. Related files are getting the same kind of cleanup. The optimization input preparation renames rn and lv2Pass to rootNode and modelRegulator. The GlobalControlController renames collectionSystem to globalControlState and reuses the parsed globalControlStateId rather than calling Guid.Parse on objectId again. Those changes should stay behaviour-neutral as well.

Since the intent is zero behavioural change, a test should check the observable output of both setpoint paths. For a gate setpoint and a pump-group setpoint, it should assert that ControlOperatingModeTimeSeries gets the operating mode as a double at the given time, and that SetPointSequenceNumberTimeSeries gets the current setPointNumber at the same time. Both samples should be marked the same way through the true flag and DataSampleQuality.Unknown, and the dispatcher should receive each sample once for its matching time series. A test like that would catch the two samples being swapped, which is exactly the mistake the old names made easy.